The pooled bullet shooter in the built test scene never fires when it is reached in play. It sits on level 4, but its firing coroutine is started in Start, which runs once, when the scene loads. Only level 0 is active at that moment, so the pool's bullets never get switched on in turn. The pooled shooter, its three bullets and the resetter that sends a leaving bullet back should be placed so the pool fires from the moment the scene loads. A test should then be able to watch it right after start-up.

Today SceneBuilder puts Bullet_Shooter_New, its three Pooled_Bullet objects and the Bullet_Resseter trigger under levels[4]. The pool has a 0.5-second fire interval, and its bullets are switched off after creation. The comment on the new placement explains the problem: the coroutine is started in Start, and Start runs once, when the scene loads. At that time level 0 is the active level, so a component sitting on level 4 probably never starts its loop while the level is inactive. When level 4 is later turned on, the Start path that would begin the coroutine has already been missed. The pooled shooter is therefore dead in the scene.

Changing how Bullet_Shooter_New starts its coroutine, for example moving the start into OnEnable, would be a change to game behaviour made only to suit the builder. The builder's job is to mirror the scene as the engine would load it. So I move the shooter, the bullets and the resetter together to levels[0] and keep their positions. The resetter's Initial_Pos_Of_Bullet still points at the pool object, so a bullet that leaves is sent back to (1, 0.124, -0.7). All three pieces have to move together, or the trigger ends up on a different, inactive board. I also update the summary to say the pooled bullets are on level 0.

A test should start the game without choosing a level and check the following. Pool[0] turns on within the interval, while pool[1] is still off. Pool[1] then turns on. Pool[0] is later switched off again and put back at the shooter's position.